The waiting-patient screen (진료대기현황) shows four room panels side by side, and it only behaves well when at least four rooms are valid today. With fewer rooms, the panels do not start sensibly: the form probably assumes a fourth room exists. We want each panel to start on its own room, in list order, for as many rooms as there are, and any leftover panels to start empty. A user must still be able to pick a room in any panel, including an empty one, and see that room's waiting patients there. Clinics with only one or two doctors need this.

Today the test for ShowJdWaitList inserts four doctors ('94', 'W1', 'W2', 'W3') only so that the screen has four rooms to fill, and the cleanup deletes all four. It then picks the '94' entry by hand in ArrivalTimeCombo1 and reads PatientSpread1. That setup tells me the form's start-up code probably takes a fixed four rooms from the doctor list, one per panel, and does not handle a shorter list. The test never checks what the panels start on, so the shortfall with fewer rooms goes unseen.

What I want is for the form to give the first rooms to the first panels and leave a panel blank when the list runs out, not to fail or repeat a room. I prefer bounding the start-up choice by the number of rooms over padding the doctor list or telling clinics they need four rooms: the limit of four panels is a screen layout matter and should not depend on how many doctors exist. An empty panel still has to offer the full room list, so the user can choose a room there later.

The edge cases are zero rooms (all four panels blank), one to three rooms (the tail blank), and four or more (the first four start on the first four rooms). Choosing a room in a panel that started blank must fill that panel's own spread, not panel one's. I need to look at how the panels connect combo to spread, so that the third combo drives PatientSpread3 and nothing else. The filtering already in place should stay as it is: only the '0'-check patient for room '94' on the day appears, with its age, time and reason.

In the test I drop W2 and W3, from both the insert and the cleanup, so only '94' and 'W1' are valid today. I assert that the texts of ArrivalTimeCombo1 to ArrivalTimeCombo4 are "94 대기의사", "W1 대기의사", "" and "", which fixes both the order and the blank tail. Then I set the third combo to index 0, let events run, and expect PatientSpread3 to show the single waiting row for 96100001, with the title still "진료대기현황[hstat]". This depends on no other doctors being valid today in the test database, which I should confirm.